Pickup item prompts under the new pickup prompt mode keep repeating. Each time the pickup message list is flushed, every entry that is still alive is pushed to the custom message display again. A single item pickup can therefore show the same tip several times. Each pickup message should appear exactly once for as long as it stays in the list.

Today UseNewPickUpItemPrompt walks mPickupItemInfoList from 0 to Count(). For each MsgInfo that passes the early check it calls CustomMsgManager.AddMessage with the rich text. Nothing remembers what was already forwarded, so an entry that survives to the next flush is sent again, and the summary comment says so outright. The fix is to track which messages have been prompted, keyed by info.MsgIndex, in a panel-level set. I key by MsgIndex and not by the loop position, because positions probably shift as older entries expire.

On each pass I build a fresh set of alive indexes, skip any index already in the remembered set, and then replace the remembered set with the alive set. Swapping it in this way drops expired entries, so the set does not grow without bound. If an index is later reused for a new message after dropping out, it is prompted again, which is what I want. Entries skipped by the early continue are not recorded. The summary comment needs rewriting to match. A test should flush twice with the same live entry and expect one AddMessage call, then check that a newly added entry is still forwarded.